The report viewer decides whether to show the "send e-mail" button, and whether to open the browser's print dialog automatically, from the logged-in user alone. The logged-in company is not taken into account. These preferences and permissions can differ between companies for the same user, so the page should decide with both the logged-in company and the user. It should also keep building the PDF attachment for e-mail as it does today.

Today the page asks PreferenciaUsuarioEmailBusiness.IsAbrirTelaImpressaoBrowserAutomaticamente and EmailUtils.HasEmailPermisson with the user from PageUtils.GetUsuarioLogado only. These business calls are becoming company-aware, so each one also takes the company. I pass PageUtils.GetEmpresaLogada(Page) ahead of the user, in the same position that the master report page uses for its own HasEmailPermisson call. I could cache the company in a local variable. The lookup is cheap and follows the existing per-call style, so I call it inline.

ReportUtils.GetReportPrepared is called elsewhere with a positional true now. My call passes hasIdCheck by name, so I switch it to a positional false and keep the same meaning. I probably should check whether that parameter is still optional or has been renamed. The file also uses Ext.Net types, and once other namespaces are in scope Parameter becomes ambiguous with FastReport.Data.Parameter. So I add an alias that binds Parameter to Ext.Net.Parameter, as other files in the project do.

Edge case: GetEmpresaLogada may return null on a session without a selected company. I need to look at how the business methods handle that, and at whether they fall back to a user-level setting. A test should pin down that permission and the auto-print preference are resolved per company. The same user should get different answers for two companies with different settings. The e-mailed PDF should still be prepared without the id check.